The filer pane misbehaves on a case-sensitive filesystem whose root is a bare separator and whose root folder path is empty. Entries differing only in case clash in the list. Going back or forward from the root, working out drive roots for drag and drop, and renaming at the root build bad paths. Changing one pane's sort order leaks into the saved default and other panes. The rights column shows a type name instead of the rights. Folder-size calculation can run two jobs at once or stall. Each of these should just work, so the filer is usable outside Windows.

The filer keys its items in itemDictionary, and in the removings and additions maps built while draining file-system events, by StringComparer.OrdinalIgnoreCase. On a case-sensitive filesystem "a.txt" and "A.txt" are two files, but these maps treat them as one. An add can then overwrite the other item, and a delete can remove the wrong one. The right key is the exact name, so all three maps move to StringComparer.Ordinal. On Windows this may stop folding names that differ only in case. I need to check the event handling still finds the existing item in that case.

The root folder is held as an empty Path, and other folders are stored without a trailing separator. So P.GetPathRoot(path) in the drag-over and drop handlers is given "" at the root and cannot yield a usable root for comparing the source and destination. Appending P.DirectorySeparatorChar before taking the root gives "/" there, and it is harmless elsewhere because the result is trimmed anyway. The same reasoning covers history: when nothing is focused, history.Current becomes path plus a separator, so the root is recorded as "/" rather than an empty string. Probably the history also relies on the trailing separator to know the entry is a folder. Rename joins info.DirectoryName and the label by hand, which doubles the separator when the folder is the root. StringEx.JoinPath handles that. The filer form's rename, go-up and goto-root need the same treatment, as does the drive icon and free-space code, which took the first character of the path as a drive letter.

The sorter is built from ApplicationConfig.FilerOption.DefaultSortType directly. So every filer shares that one FileInfoComparer, and toggling sort in one pane mutates the config and the other panes. Passing a clone keeps each pane independent. The form's sort action needs matching clones, and it should set SecondaryOrder from the fourth option rather than PrimaryOrder.

The FileRights column calls ToString on the access rule, which prints its type name. FileSystemRights is what a user wants to see.

Directory size calculation is the subtle part. In FocusedFile mode, the code decided whether to queue or start by checking whether itemsToCalculate was non-empty. With one job running and an empty queue, it started a second job at once. The real signal is calculatingFile, so the code should queue whenever that is set. In the completion delegate, calculatingFile was cleared after the next job had been started, which wiped the state of the job just launched. It has to be cleared first. Starting one item may not set calculatingFile, probably for entries that are not folders, so a single dequeue can leave the rest stranded. Looping while the queue has items and calculatingFile is still null drains the skipped ones until a real job begins. The all-items branch gets the same loop. All of this stays inside the StaticSyncObject lock in the completion path.

Tests should open a filer window on temporary folders and run actions by name. One should open a subfolder, go up, and check the focus lands on the old folder. Others should cover back and forward history, goto-root reaching an empty Path with "/" in the form title, pop-dir, and swapping panes. A case-differing pair of files should both be listed. A rename at a shallow path should produce the exact target, and changing one pane's sort should leave the other pane untouched.